The XML deserialization child states hold an SpcfProperty (the property descriptor of the member being bound) in a field and constructor parameter named as if it were a type: mPropertyType / propertyType. This misleads readers, because the states read annotations from it and get and set values through it, and SpcfXmlObjectChildState even calls propertyType.PropertyType. The name should say what the value is, consistently across all the child-state classes, with no change in behaviour.

In SpcfXmlCollectionBaseChildState the constructor takes an SpcfProperty named propertyType and stores it in mPropertyType. The Property getter returns it, and XmlBinderResolveAnnotation asks it for the SpcfXmlBinderResolve annotation. In the object state the same value is also used for GetValue, SetValue and Name, and for its own PropertyType member. So the "Type" suffix is wrong, and property.PropertyType reads far better than propertyType.PropertyType. I am renaming the field to mProperty and the parameter to property in every child state. The alternative of changing the type to fit the name makes no sense, since the states need the full descriptor.

While I am in the collection state's annotation getter, I am also renaming the locals theAnnot and a to annotation and binderResolveAnnotationInstance, the names the map state already uses. The logic stays the same: return null when there is no annotation, otherwise cast EncapsulatedAnnotation. The field is private and the protected Property accessor keeps its name, so subclasses are unaffected. Callers pass the constructor argument by position, so the parameter rename should not break them. Any call that uses the named argument propertyType would need a check, though. No new test is needed. The existing deserialization tests should pass unchanged, and the build is the main check.